Some user groups consist of individual users, who should only see their own attendance record. The report pages have no way to ask the business layer whether a given user group is one of these. A lookup by user group name is needed so the pages can limit what those users see.

This class in BusinessAccessLayer already runs a MySQL command, fills a DataSet and returns it. Nothing here can answer whether a user group is made up of individual users. The report pages, probably including the detailed-attendance variant that filters by the user's own employees, need that answer as a simple flag.

I'll add a method that takes the user group name and passes it as @UserGroupName in a Hashtable to GetReports.GetDataSet with a stored procedure, Proc_TA_CheckIndividualUser. This follows the pattern of the new licence-page check in cls_Common, so it also needs a System.Collections import. The method reads the IndividualUser column of the first row and returns 0 when there are no rows. That way an unknown group is treated as not individual instead of throwing. The procedure itself still has to exist in the database. A test should cover a group that returns 1, one that returns 0, and a group with no row.